Selecting to the end of the used area on a sheet can come out too narrow. The right edge is taken from the last cell in the bottom row, so data in columns further right on earlier rows is left out. The selection should reach the sheet's last nonblank row and its last nonblank column, whichever rows those are on.

The code calls Find with "*" on the sheet's cells, searching backwards by rows. That wraps round to the last nonblank cell in row order, and both its row and its column are used to close the range. The row is right. The column is only the last nonblank column of that bottom row, though. If the bottom row is shorter than rows above it, the selection misses data to the right.

I'll run a second Find with the same arguments except xlByColumns, so the backwards search lands in the last nonblank column, and take that cell's column. The second search only runs when the first one found something. If it still returns null, I fall back to the first cell's column. On an empty sheet both ends stay at row 1, column 1, as the comment says, and I'll update that comment. A test should use a sheet whose widest row is not its last row and check that the selection reaches that widest column. A second test should check that an empty sheet selects only A1.